In competition mode, the drone that flies with the selected config key (for example "FPV5") should use the designer preset for slot 3 of that key. Players should not get their own tuned values or the code's built-in defaults. Competition runs need identical, preset-defined physics for every player, so loading the selected config must honour this rule.

The drone-settings test already registers a preset list in DefaultDroneConfigDatas as the "DefaultDroneConfigDatas" asset. It checks that reset loads the "FPV_1" preset's thrust of 22 and that the custom slot falls back to the code's own 15. Nothing yet covers what ConfigsManager.LoadSelectDroneConfig returns when GameManager's gameMode is Competition. The selection path probably resolves the plain key to the player's own config, not to the slot-3 preset, so the competition rule needs pinning down.

I'll extend the same test rather than write a new one, since it already stubs the preset asset. I'll add a second preset, "FPV5_3", built from DefaultDroneConfig, and give it thrust 26. That value differs from both 22 and 15, so the assertion can only pass if the loader picked that exact preset. Then I'll set Competition through MonoSingleton<GameManager>.Instance, which needs the JALSALOR.Foundation using. I'll set SelectDroneConfigKey to the bare "FPV5" and assert a thrust of 26. The test also checks that the loader composes the "_3" suffix itself and does not expect it in the key.